The checkbox handling and the backup button handler in the AP group backup form use vague local names. A boolean read from the selection checkbox is called `flag`, and the folder picker is called `folder_diag`. A reader has to work out from context what they mean. Rename these locals so their purpose is obvious, with no change in behaviour.

In the cell-click handler, the form reads the row's column-0 checkbox through EditedFormattedValue into a bool named `flag`. When that value is true, it calls m_presenter.FilterDataGridViewByDeviceType and checks the subnet. The loop that builds selected_idx_list over dataGridView1.Rows reads the same checkbox into another `flag`. In both places the value means "this row is ticked for backup", so `is_selected` says that directly. In button_Backup_Click, `folder_diag` is an abbreviation, and `folder_dialog` reads better next to its ShowDialog and SelectedPath uses. That method also calls ClearStatus and then GroupBackupConfiguration.

I'm keeping these as pure renames. They stay in snake_case to match the file's existing locals, such as selected_idx_list, rather than moving to camelCase. I'm also leaving the `== true` comparisons, the (bool) casts and the undisposed FolderBrowserDialog alone, so the edit stays about naming. All three are method-local variables, so no other code refers to them and nothing else needs updating. It's still worth a quick search for any remaining `flag` locals of the same kind elsewhere in the class. There's no new behaviour to test. Building the project and checking that ticking rows still filters by device type, and that backup still writes to the chosen folder, is enough.